The boolean flag properties on the account entity structs (Fb1_0 through Fb1_7, Fb2_*, Fb3_* and the like) read correctly, but assigning them does nothing: the underlying flag byte keeps its old value, so any code that sets or clears a flag and later saves or reads the record sees stale bits. Setting a flag must update that bit in the struct's own byte and leave the other bits in the same byte unchanged, in every entity that exposes these flag accessors, so that flag changes survive into the stored record.

Each flag property pairs a getter, Bit.IsSet(_fbN, mask), with a setter that calls Bit.Set(_fbN, mask, value). The getter only needs the value of the byte, so it works. The setter is the problem. The doc comment on the Fb2 group already notes that whether Bit.Set writes back into _fb2 depends on how Bit.Set takes its first argument. Today the field is passed as a plain argument, so Bit.Set gets a copy of the byte. Whatever it changes is thrown away when it returns, and the field in the struct never changes. That matches the behaviour described above: flags set through the property are never persisted.

My fix is to pass the field by reference, Bit.Set(ref _fbN, mask, value), so the helper changes the struct's own storage. That means Bit.Set in Lorlemex.Kernel.Datatypes must take its first parameter by ref. I still need to check its current signature and update it, or add a by-ref overload. The other way the code allows is to have Bit.Set return the new byte and write each setter as _fbN = Bit.Set(_fbN, mask, value). That works too, but it repeats the field name in every one of these many setters, and a missed assignment fails silently, which is the same bug again. With a ref parameter, the compiler rejects any call site that passes a value instead of a field. So every flag setter in every account entity has to move at once: the Fb1, Fb2 and Fb3 groups here, and the matching groups in the sibling entities, including the ones written as 0b1 << n and the ones that spell the field this._fb4. Other callers of Bit.Set elsewhere in the project also need a look, because a signature change breaks them too.

Some edge cases need checking. These are structs, and a struct setter already has `this` by reference, so ref _fbN reaches the real field. But a caller that modifies a struct through a copy, such as one returned from a property or read from a readonly field, will still lose the write. That is a caller issue, not something this fix resolves. If any of these types is declared readonly, passing its field by ref will not compile, so I need to confirm that. The mask arguments are int literals or constant shifts, so Bit.Set's mask parameter type has to accept them as it does now. I should confirm that nothing about the mask handling changes with the new parameter.

In this file, Fb3 only has accessors for the low four bits (masks 1, 2, 4 and 8). Bits 4 to 7 stay reachable only through the raw byte, and the fix must leave them as they are when a low bit is set. The Span accessors built with MemoryMarshal.CreateSpan over the fixed buffers already alias the struct's storage, so they are unaffected.

While I'm in the file, the using directives for Lorlemex.Kernel.Exceptions and Lorlemex.Kernel.FileManager.Data appear to be unused here. Nothing I touch needs them, so I'll drop them and let the build confirm that.

Tests should pin the behaviour, not the syntax. On a local struct value, set each Fb flag to true and check that the getter returns true and that the raw byte has exactly that mask set. Then clear the flag and check that the byte returns to its previous value. Start from a byte with other bits set, toggle one flag, and assert that the other seven bits are unchanged. For Fb3, assert that bits 4 to 7 survive toggling the low four. Finally, a round trip of setting a flag and then reading the record bytes back should show the change, which the current code fails.